The editor's interactive spell check window needs to behave predictably when the user picks a suggestion. Clicking a suggested spelling should put it into the replacement text that Change acts on. When the window moves on to the next word and clears the selection, the replacement already chosen must not be wiped. The window should also be able to tell whether any suggestions are present. This behaviour should be covered by a test.

The tests here cover the AutoText subsystem and nothing in the new spell-check window. The window sits between the user and the editor's spell-check run, so its behaviour is easy to break without anyone noticing. The rule I care most about concerns the selection. When the window advances to the next bad word, it first sets SelectedSuggestion to null and then shows the replacement the run proposes. If a null selection overwrote ReplacementText, the replacement would briefly be blank, or the user's last choice would be lost. Choosing a non-null suggestion, by contrast, has to copy it into ReplacementText, because that text is what Change and Change All hand on. HasSuggestions should be true when Suggestions holds items and false once Suggestions is set back to null.

I am testing SpellcheckViewModel directly rather than the window. The window needs a WPF dispatcher, XAML and a live producer from the editor's run, while the view model is a plain object I can construct in an xUnit fact. The test starts with a misspelt ReplacementText and two suggestions. It selects the second suggestion, so a test that only takes the first one cannot pass by accident. It then clears the selection, then the suggestions, and checks ReplacementText after the first and HasSuggestions after the second. The test file needs System.Collections.ObjectModel and the Windows.Spellcheck namespace imported.